During the daily bank statement import ("Import BV Denni"), if fetching the statement fails for one bank account, the whole run stops. The accounts after it are never imported. One account's failure should be logged and skipped, and the rest should still be processed.

In both daily import blocks, the code loops over accounts (`ucet`) and calls something that returns `resultGetVypis`. When `IsSuccess` is false, it logs an event with `SupervisorCore.LogEvent` under the account's `KodRadyBankovnichDokladu` and then returns from the whole method. So one bank or account that fails to deliver its statement prevents every later account in the loop from being imported that day. The logging is already per-account, so the intent is clearly per-account handling. Moving on to the next iteration instead of leaving the method fits that intent and keeps the existing log message.

I make the same fix in both places, since the two blocks are parallel. I still need to check whether any code after the loops, such as summary logging or cleanup, was being skipped by the early return. If so, it will now run, which is probably what was wanted anyway. I should also check that the failure path of `resultImport` is handled the same way. A test should give a sequence of accounts where the first fetch fails. It should assert that the later accounts are still imported and that the failure is logged once.